The Databricks transformation replacers carry stale using directives for visitor namespaces they no longer use. References qualified with SmaContext also need to resolve unambiguously to the assessment namespace. The files should be tidied so they compile cleanly and stay readable, with behaviour unchanged.

This file imports Json.Visitors and Python.AST.Visitors, but nothing in the transformation appears to need them. The sibling Databricks replacers have the same kind of leftovers, such as Replacers.Expressions, Python.AST.SnowConvert and MappingLoader.Resolution. These dead imports widen the set of names in scope. That makes it easier for a simple name to bind to something unexpected. Code that writes SmaContext.Something depends on SmaContext resolving to the Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext namespace. Inside the Snowflake.SnowConvert namespace hierarchy, a type or namespace with that name elsewhere could probably shadow it or make it ambiguous.

I'll drop the unused visitor imports. I'll also add a using alias named SmaContext that points at the full namespace, so qualified references bind explicitly whatever else comes into scope. I prefer this to spelling out the full namespace at each use site, because it keeps the call sites short and matches what I'm doing in the sibling files. Some of those files also need Zenletia.Common.Tools.Composition added. This one already has it, so it stays as is. Each removed namespace still needs a check that no extension method came from it. The test is simply that the project builds and the existing Databricks transformation tests still pass unchanged.